The check for an internal pressure sensor in the FA5xx view model tests the option word against a bare hex literal, 0x0020. Readers have to know the bit layout to tell what it means. It should instead use the project's shared named option definition, so the intent is clear and stays in step with the rest of the sensor code.

Right now the view model reads the option word with _sensor.Modbus.getOption() and sets InternalPressureSensor to true when (options & 0x0020) == 0x0020. The meaning lives only in a comment above the test. The sensor namespace probably already defines an eOption enumeration with a Pressure member that describes this bit. I need to check that Pressure really equals 0x0020 before switching, because a different value would quietly change how the sensor is detected. I will import Sensor_Service_Software.Sensor and compare against (uint)eOption.Pressure on both sides of the equality. The cast keeps the mask the same width as the option word, which is probably uint.

I am not adding a local constant, because that would only create a second copy of the bit definition. I will reword the comment to name the Pressure bit. A test should confirm that an option word with only this bit set turns InternalPressureSensor on. It should also confirm that words with nearby bits set, and this one clear, leave it off.